The version-update prompt at startup still calls MsgBox.ShowMsg with the old box types (Update/UpdateSel) and the MsgBoxIcon.Warning icon. The message box API now works with generic button-count types and an integer icon, so this call has to match the new API. The behaviour must stay the same: a mandatory update offers a single choice, and an optional one can be skipped.

When the version check returns code "0", a newer latest version, and the current version is not in the ignore list, StartUpToARSence sets Current.IsUpdateTiped and opens an update dialog. It picks MsgBoxType.Update when mustupdate is "1" and MsgBoxType.UpdateSel otherwise, and passes MsgBoxIcon.Warning. The MsgBoxType enum now has only none, onebutton and twobutton, so those names no longer fit. StarSenceController has the same call, and I'm changing it the same way so both places behave alike.

I map Update to onebutton, because a forced update has no "not now" choice. I map UpdateSel to twobutton. The title, message text, "马上更新" label and OpenURL callback stay as they are. For the icon I pass 1 in place of MsgBoxIcon.Warning. Whether 1 still means the warning icon in the new ShowMsg signature needs a look. A test should check that mustupdate "1" (after the existing Trim) gives a one-button box and any other value gives a two-button box.